The board-settling loop and the diagonal-slide check are hard to read because of their local variable names. In the settle loop, the flag named for straight falls, isDownTutMove, also holds the diagonal-slide result. Generation is tracked as isGenerationTutMove. In CheckDiag, the three cells are called cell1, cell11 and cell12. The same problem exists in the field generator: locals use field-style underscore prefixes and a misspelled _isRanadomizeRequired. I want names that say what each value means, so the gravity and reroll logic can be reviewed safely. Game behaviour must not change.

The settle loop repeats three steps. It calls MoveDown, then _itemsGenerator.GenerateItems, and if anything was generated it continues the loop. Otherwise it calls MoveDiag and breaks when no diagonal slide happened. wasMovedOrGenerated collects the result of every step. The confusing part is the reuse of isDownTutMove: it first holds the MoveDown result, then it is overwritten by MoveDiag, and the break condition reads the diagonal result. The code works, but the name suggests the loop stops when nothing fell straight down. I'll give each step its own flag: wasMovedDown, wasGenerated, and a separate wasMovedDiagonally declared at the point of the MoveDiag call. With separate flags, the break visibly depends on the diagonal slide only. I'm keeping the existing structure and comments, including the continue after generation and the fact that each slide triggers another round of falls. This is a rename, not a rewrite of the control flow.

In CheckDiag, cell1 is the destination at [newI, newJ], so it becomes targetCell. The two neighbours that decide whether a slide is allowed become sideCell for [newI, j] and belowCell for [i, newJ]. Every condition and its order stay exactly as they are: the hole and empty checks, IsUnderBlockers, and the Movable property test. Only the identifiers change. I'm avoiding any logic edits so that the result is easy to check by reading it.

The field generator gets the same treatment. The locals _isRanadomizeRequired and _repetition lose the underscore, which makes them look like fields, and the typo is fixed. The reroll cap and the Debug.Log message keep their values, and only the interpolated variable name changes. In the tile-recolouring switch, _item and _itemData become tile and tileData.

There is no intended behaviour change, so the risk is a typo that leaves a stale reference or shadows another name. A shadowing error could happen if a local in the same scope already uses one of the new names, which the compiler would catch. Existing tests for falling, generation and field setup should pass unchanged. A useful regression test would settle a board where only a diagonal slide is possible and assert the same final layout and the same wasMovedOrGenerated result as before.